On the Sub-D tab, open the Advanced Triad window during an edit, end the edit, and leave the window open. Clicking its "Move Static Triad to Selection" button then throws, because no selection mode is left to act on. The button should simply do nothing in that state. A stray click on a window that outlived its edit should not raise an error.

The Advanced Triad window's handlers call straight into `SelectionMode`. The update button's click handler calls `SetOriginVisibility(false)`, sets `ButtonFlag`, then calls `SnapStaticGizmoToSelection()`. The radio handler calls `SetOriginVisibility` and `SnapGizmoPlacementToSelection` and then repaints. When the edit ends while the window stays open, `SelectionMode` probably becomes null, so the first member access throws. I could close the window when editing ends, but that would mean wiring window lifetime to the edit session elsewhere. The smallest sound fix is for each handler to return early when `SelectionMode` is null. That makes the click a no-op, and it skips the repaint, which has nothing to repaint for anyway. The radio handler already has an early-return guard above its comment. I add the null check just after that guard, before `SetOriginVisibility` runs.

The test opens the window through `AdvancedTriadButton` inside an edit of a box. It catches the window instance with a class handler on `WindowOpenedEvent`, then calls `EndEditing(false)`. It finds the button whose content is exactly "Move Static Triad to Selection" and raises `Button.ClickEvent` on it. It asserts that no exception comes back. Message boxes are auto-answered with an empty list, so any unexpected dialog is caught too. The `finally` block presses the triad button again to toggle the window closed, so later tests start clean.